The grid planting code in the IronCultivator module spells out fully qualified names all over: BrasaVo.Core.Setting for the three settings, and UnityEngine.GameObject for the ghost list, the placement-ghost field accessor, the ShowGhosts parameter and the local clone variable. UnityEngine is already imported, so these long names are noise. They make declarations harder to scan and look different from the rest of the file. The type names should be shortened to match the file's other references, with no change at all to how grid planting behaves.

The file already has a using directive for UnityEngine, and it refers to Vector2Int and other Unity types by their short names. In the same file, Ghosts is a List of UnityEngine.GameObject, PlacementGhost is a FieldRef of Player to UnityEngine.GameObject, ShowGhosts takes a UnityEngine.GameObject, and the clone local `one` is declared the same way. The settings Key, ControllerBlock and AllOrNothing are typed as BrasaVo.Core.Setting because BrasaVo.Core is not imported. None of this is wrong, but it is inconsistent and verbose.

My plan is to add a using directive for BrasaVo.Core next to the existing ones. Then I write Setting<GridKey> and Setting<bool>, and GameObject everywhere it was qualified. I deliberately keep the call written as UnityEngine.Object.Instantiate and do not shorten it. With System and UnityEngine both imported, a bare Object could mean System.Object or UnityEngine.Object in C#, so Object alone would be ambiguous. The same kind of collision is the risk with the new import. If BrasaVo.Core declares a type whose name clashes with one already in use here, such as a GameObject or Setting from another namespace, I get an ambiguity error. The compiler will catch that, and I should look at what BrasaVo.Core exports before settling on this.

Nothing else needs to change. The field names passed to FieldRefAccess, such as "m_placementGhost", stay exactly as they are. This is purely a source-level tidy-up that compiles to the same types. There is nothing behavioural to test. A clean build is the main check, and a quick in-game run of grid planting with ghosts visible would confirm that the settings still bind and the ghost clones still appear.